A stock-management test creates an engine intervention (an oil change) with pieces drawn from an inventory item. The intervention currently has no engine attached, which is not how real data looks. The test should build it against a real engine so that stock consumption is exercised under realistic conditions.

Right now the test in GestionStockTests builds an InterventionEngin with a random number, today's date, a "Vidange" label and status "En cours". It adds one PieceInterventionEngin linked to an intrant with quantity 4 in Kg, saves it, and then opens the container. The intervention never gets an Engin_outil. The stock screen or the intervention logic probably reads the engine through that navigation, for example to show its designation. If so, a null engine either throws or hides the path we want to test.

I create an Engin_outil with a tagged designation, type "Tracteur" and Tag_actif set to 1, and assign it to the intervention. I add both to the context before SaveChanges. The Tag suffix keeps it unique across runs, like the other test data. Setting Tag_actif to 1 probably means the engine counts as active, in case lists filter on that. The test should still pin down that the piece quantity affects the article's stock as before.